Encrypting and decrypting text with accented characters such as "Zoë" should give back the original text. After startup the server should not keep the key file locked. A customer refused for exceeding the maximum session count should have its connection closed, not left open. Operators rely on all three.

The existing Crypt test only round-trips an ASCII string and checks that junk input throws. It never covers multi-byte characters, which probably come back wrong if the text encoding is not symmetric. It also never checks whether the key file handle is released. In the session-limit test, the peer receives a SessionEnd with "MaxSessionCountExceeded" but nothing confirms the socket is then closed. I need to check Crypt's encoding on both sides and how the key file is opened. I also need to check the refusal path, so the server disconnects after sending SessionEnd.

For the tests, I'll add a "Zoë" round-trip to the Crypt test. The fixture will try to open the key file for read/write right after Starter.Start and record whether that worked, and the test will assert that flag. After the refusal I'll assert peer.Closed(). The console decrypt commands should also report bad input or a bad path as a message instead of crashing.